Across the TND data-access classes, many insert, update and delete methods store the result of ExecuteNonQuery in a local variable (result, retVal, itemsAffected, _affectedRows) and then return it on the next line. The recommendation history class does this too. This adds noise to already repetitive code. The goal is to return the affected-row count directly, with no change in behaviour.

In the recommendation history class, the two parameterised methods build a command, add parameters such as Comments and Action, and then assign _database.ExecuteNonQuery(command) to an int named result before returning it. The delete method does the same with db.ExecuteNonQuery and an inline DELETE against TND_RECOMMENDATION_HISTORY keyed on RCOM_ID. None of these locals is logged, checked or changed, so each one only holds the value for a moment. Returning the call's value directly gives the same int and keeps the same order of evaluation. This is a purely mechanical cleanup.

I am keeping everything else exactly as it is, including the string-built DELETE statement. Changing how those queries are built is a separate, riskier change and does not belong in a no-behaviour refactor. The sibling classes (recommendation detail, recommendation, employee enrollment, enrollment) follow the same pattern and get the same treatment so the data layer stays consistent. No test should need to change. The existing tests should still show that each method returns the affected-row count reported by the database, including zero when nothing matches.